The Kanban business class is hard to read because its variable and parameter names are inconsistent and meaningless. The methods that insert, update and delete an order call their argument kanbo, kanbooo or kanbi. The query methods call each row kanb and the result collection kanbop. Anyone maintaining or reviewing this code has to decode those names before they can follow it. The same problem exists in the sibling business classes. The goal is clear, descriptive names throughout, with behaviour unchanged: the same stored procedures, the same parameters sent, and the same string or collection returned.

Right now every method in this Kanban business class works, but the names get in the way. Inserir takes a Kanban called kanbo. alterar and alterar2 both call theirs kanbooo, and Excluir calls it kanbi. Each one still clears the parameters with LimparParametros, adds the fields it needs with AdicionarParametros, and runs its stored procedure, for example uspTblKanbanInserir or uspTblKanbanExcluir. The query methods build a KanbanColecao named kanbop and loop over the DataTable rows. Each row becomes a Kanban named kanb, which is filled through Convert calls and added to the collection.

None of these names says what the thing is. The near-duplicates kanbo, kanbooo, kanbi, kanb and kanbop look like typos of one another, and they make a reader stop and check whether they refer to different things. I plan to call every single order kanban and every collection kanbanColecao. That matches the type names, so the code reads the same way in every method. The sibling classes have the same habit: trans and porte for a Km, s and c in loops, ccf and cfl for the media-dose collection. I will give those the same treatment so the business layer stays consistent.

The repeated row-mapping blocks are an obvious candidate for a shared helper. I am deliberately not doing that here. The mappings are not identical. One query block leaves out NomeTransporte, and the grouped queries read only Nome, Tipo and the Qnd column. Merging them would be a change in behaviour, not a rename, and it should be reviewed on its own. Keeping this purely a rename means a reviewer only has to confirm that each identifier is replaced consistently. Every string literal stays exactly as it is: the parameter names like "@IdKanban", the column keys like "Quantidade", and the procedure names.

Scope needs some care. Inside a loop body, a local named kanban would clash with a method parameter of the same name. The parameters I can see on the query methods are things like IdCliente, DataInicio, DataFinal and IdTrans. I still need to confirm that none of the query methods I am touching takes a parameter named kanban. Each loop body declares its own kanban, so reusing the name across iterations and across methods is fine.

Renaming a public method's parameter is source-compatible for positional calls. It would break any caller that passes the argument by name, for example kanbo: something. I need to search the presentation layer and any other callers of Inserir, alterar, alterar2 and Excluir, and the Km, Motilidade and Microbiologico methods, for named-argument use. If I find any, I update them in the same change. The XML doc comments do not mention the old names, so they stay as they are.

A test should confirm that nothing observable moves. Inserir should still send the same ten parameters under the same names, with values taken from the argument. alterar should still send the key, the four quantities and Ativo. alterar2 should still send only the key and Ativo, and Excluir only the key. The query methods should still return collections whose items have the same fields populated from the same columns as before, including the reduced mapping in the grouped queries. A plain compile of the whole solution also shows whether any named-argument caller was missed.